Source files in the Direct3D11 graphics library carry `using` directives for namespaces they never use, such as shader compilation, reflection, runtime and extension-method namespaces. These obscure real dependencies, produce IDE and analyzer noise, and make later namespace moves harder. Trim them so each file imports only what it needs, without changing behavior.

This file sits in `SeldaVik.Library.Graphics.Direct3D11`. It imports several namespaces that nothing in it references: `SeldaVik.Core.Graphics.Shaders`, `SeldaVik.Core.Runtime`, `SeldaVik.Graphics.Direct3D11.ShaderCompilation`, `ShaderCompilation.Intermediate`, `SeldaVik.Graphics.Shaders.Reflection` and `SeldaVik.Core.ExtensionMethods`. These are probably left over from code that has since moved elsewhere. I drop only those six. I keep the Direct2D, Direct3D11, LayerRenderer, Runtime and attribute imports, and the `fi` alias, because the file probably still uses them. The same cleanup runs across many sibling files in the library. It is cheaper to do it in one sweep than to let these imports pile up again.

The risk is removing an import the compiler quietly depends on. That covers extension methods from `SeldaVik.Core.ExtensionMethods` and types resolved only through one of the dropped namespaces. These fail only at build time or, worse, bind to a different overload. So the check is a clean build with no new errors or warnings, plus the existing rendering tests passing unchanged. No new test is needed because behavior should not change.